The payload accessor on ValueEventArgs goes by different names in different places. This view calls GetData(), while presenters call method_0(). Callers should read an event's value through one consistent, readable name, so handlers are easier to read and maintain across the codebase.

In this view, Controller_OnIsBusyChanged reads the busy flag from ValueEventArgs<Boolean> with e.GetData(). It stores the result in _Isbusying and reads it again inside the SafeInvoke delegate to toggle four buttons. Presenters elsewhere reach the same payload through method_0(), an unclear name. I am settling on GetValue() as the single accessor name and updating every caller: this handler, PresenterBase, the playlist, track, artwork and Apple Music presenters, and probably more. ValueEventArgs itself probably needs its accessor renamed too. That still needs a look, so no stale GetData or method_0 callers remain and the build stays clean.

This is a pure rename, so behaviour must not change. The delegate still calls the accessor each time rather than using _Isbusying, and I am keeping that as it is. A test should confirm that raising IsBusyChanged with true disables btnRemoveMissingsTrack, btnDeleteduplicate, btnFixMusicCovers and btnFixMusicTags, and that raising it with false enables them again.